FilePathGuard.Validate accepts paths that only share a textual prefix with an allowed root. With root "D:\Data", it lets "D:\Database" through. The guard should admit only the root itself or paths inside it, and a test should cover the sibling-directory case.

Validate resolves each allowed root with Path.GetFullPath and then checks whether the candidate's full path starts with that string, ignoring case. Nothing requires a separator after the root, so any sibling whose name begins with the root's name passes. Examples are the temp directory path with "-sibling" appended, or "Data" against "Database". The existing comment even admits this. The fix is to accept either an exact match with the root, or a prefix match against the root with trailing separators trimmed and one DirectorySeparatorChar appended. Trimming first keeps a root that already ends in a separator from becoming a doubled separator that would match nothing.

In the test, I add a "-sibling" case to File_path_guard_refuses_other_paths. It builds the candidate by concatenating the suffix directly onto dir.Path, so the result is a real sibling name rather than a child path. It should expect UnauthorizedAccessException, just like the "..", relative and UNC cases.